The shared CRUD query helpers cannot all coexist. Each entity file adds its own overloads to the same partial CRUD class under generic names such as ALL, ID, GET, Search or ReadAll. When two entities use the same name with the same parameters, the class stops compiling, and call sites like CRUD.ALL() do not say which entity they load. The ComplianceRecommendation read overloads should be callable under a name that identifies the entity. Each should keep its current parameters and return the same records as now. This matches how the DTO mappers are already named.

Right now the ComplianceRecommendation file contributes six static overloads named ALL to CRUD. They take no parameters; an EntryID; a Code and Description; a Code, Size and Page; a Code, Key, Limit, Size and Page; or a Code, Size, Page and Filter. Each builds a query, runs it through Utils.V, and maps the SqlDataReader with DTO.ComplianceRecommendation. Because CRUD is partial, other entity files declare ALL too. FrequencyPerWeek has a parameterless ALL and an ALL taking a String and two Int32s, which is exactly ComplianceRecommendation's parameter list. C# cannot overload on return type alone, so these collide. Even where they do not, a bare ALL call hides which table it reads.

I will rename every overload to ComplianceRecommendation and leave the parameters and bodies alone. That mirrors DTO.ComplianceRecommendation and the same rename in the other entity files: CustomerMandateApproval, SupplierCriteria, FrequencyPerWeek, BroadcastObjects and WsRmtBankEnquiryIn. Adding an entity prefix or suffix to ALL would also remove the clash, but it would not match the convention the rest of the class is moving to. Putting each entity in its own static class would mean a much larger change at every call site.

There is one subtlety. Inside CRUD, the simple name ComplianceRecommendation will now also refer to a method group. In type positions, such as List<ComplianceRecommendation>, lookup only considers types, so the return types still resolve. In expression positions the bare name would bind to the new method. That is why the bodies must keep the fully qualified ErpWeb.Services.Models.ComplianceRecommendation.ALL when they build the query. I also need to check that the new overloads are still distinguishable from each other. The (String, String) and (String, Int32, Int32) forms, for example, stay distinct. The check on Code before the Description query stays as it is. The encoded Literal arguments are untouched.

Every caller of CRUD.ALL that expects a List<ComplianceRecommendation> has to switch to the new name. This probably includes controllers or services that rely on overload resolution, and they still need a look. Callers of ALL on the model class itself are a different method and must not be touched. A test should confirm that the project compiles with all entity files merged into CRUD. It should also check, for each overload, that the new name returns the same records the old ALL returned for the same arguments, including the parameterless default of size 1 with page 25.